The tuning UI scripts test flags like BasicModule.okPokupkaMotor, BasicModule.moneyOk and sost_Object_Tek by comparing them to a local bool that is always true. Each check should read the flag directly, with the prompt's behaviour unchanged. The code then says what it means without a placeholder variable.

In Update, this script declares a local pokupki that is always true. It compares the four purchase flags against it to decide sost_Object_New, then compares BasicModule.moneyOk against it to pick the green text colour. Comparing a bool with true gives the same result as reading the bool, so the local adds only noise. The same pattern shows up elsewhere under names like anif, ok2 and visible. The names are unclear and hide that each condition is just "flag is set". I'll delete the local and test each flag directly.

Behaviour must not change, so short-circuit order and the per-frame colour update stay as they are. Explicit "== false" checks in other scripts could become negations too, but I'm leaving them. The sibling scripts (TextOpisTuningOk, PanelTuning, KnopkaSound, KnopkaNoch, KnopkaTuning) get the same cleanup, and any further scripts with this pattern probably need it as well. A test should confirm that sost_Object_New becomes true when any one purchase flag is set. It should also check the colour is green exactly when moneyOk holds.